The New Year activity controller no longer builds against the current shared helpers. The lottery draw calls a weight-picking helper in a form that is not available. Three reward-claim calls pass a named argument that the reward base class does not declare. The task-badge check unpacks task progress into a three-part tuple that does not match. The controller should compile again and keep its behaviour: the same weighted lottery pick, rewards granted without the mid-screen effect, and the same "has unclaimed completed task" check.

The lottery pick calls GetRandomIndexOfWeights as an extension method on the list returned by NewYearConfigHelper.GetAllLotteryWeight(). The other activity controllers call the static RandomUtils.GetRandomIndexOfWeights and pass the weights converted with ToArray(). That is probably the only form the helper takes, so I follow the same pattern here. I keep the +1, because lottery config ids start at 1 and the weighted index starts at 0.

BaseRewardItem.RewardGet declares its first parameter as showAnimOrEffect, so the named argument isShowMidRewardEffect cannot bind. I could rename the argument to match, but most of the other call sites are moving to plain positional arguments. I pass false positionally, which keeps the intent of no effect on these three paths: the prop window, the tactical equip window and the pet window. The remaining parameters keep their defaults (scale 1, default positions, onlyShowAnim false), so the reward amount does not change.

In the task check, deconstructing GetProgress into three elements assumes a fixed tuple length. Elsewhere ThanksgivingCtrl reads the result's isComplete member, as does MainTaskCtrl. Reading .isComplete by name does not depend on how many elements the tuple has. The condition is the same as before: the task is complete and its reward has not been received.

A test should check three things. A weight list maps index 0 to config 1. The three special reward types are still granted. The badge turns on only for tasks that are complete and not yet claimed.